The preference manager keeps a static hashtable of font data keyed by font ID. It is filled during initialization, but it probably serves no purpose, since the font data is already handed to the string-text reader. Remove the dead state so the class is easier to follow.

At present the class declares a static m_hashTableFontData, documented as font information with the font ID as key and a Font as value. In initialization a local hashTableFontData is passed to stringTxtFileInput.initialize together with the STRING_TXT file path, and afterwards it is copied into the static field next to m_hashTableStringTxt. If nothing reads the field, this is unused state that also keeps the font table reachable for the life of the process, and it suggests to readers that fonts can be looked up here later.

My plan is to delete the field and its assignment. The local table still goes to initialize, so string loading behaves the same. Before I remove it I need to search the project for every read of m_hashTableFontData, because it is private but other members of this class could use it. No test covers this directly. A build plus a check that string lookups still resolve after initialization is enough.